Several export paths of the application have no automated coverage. These are the Welding Book and the Huelva weld map printed to a chosen folder, the quality batch sheet from Isometrico, the materials list and the fabrication order that open in a visible Excel workbook, the valuation letter of a finished OT with its forecast-to-end, and the valuation workbook and TNP sheet from the valuations form. Any of them could break without anyone noticing. I want end-to-end tests that drive each form as a user would and then check the content of the file each export produces. A regression in any of these documents should fail the suite.

The export test class already has working helpers I can build on. Pulsar clicks a named button. Contestando runs an action while answering the modal boxes that appear and returns their messages. Celdas reads a sheet's cell texts from a workbook. Produccion and Valoraciones open their forms, Leer feeds a file dialog, and VentanasTests offers Abrir, Todos, Texto, Esperar and Cerrar. The certification tests around C1 use these already. What is missing is coverage of the exports that either ask for a folder or leave their result in a workbook that Excel shows, rather than at a fixed path.

For the Welding Book I open NorlalorWeldingBook through Button2 and reveal its print panel with Button11. The prints then raise a FolderBrowserDialog. To answer it I need a responder that finds the dialog held in one of the form's fields, walking up the type hierarchy until it reaches Form. It sets SelectedPath to a folder the test owns and replies OK. Any other modal it finds is closed instead. Reflection over fields is less brittle here than guessing a control name, since the dialog is a component rather than a control. The test then checks that the last message starts with "El WeldingBook ya está disponible". It asserts that ISO-001 appears on the WB sheet of the bilingual book and on the WMAP BASE sheet of the Huelva map. For the map, the copy at c:\temporal\test1.xlsx must be gone afterwards.

The materials list and the fabrication order cannot be read from a known path. A visible Excel keeps them and saves them as LibroN.xlsx in My Documents. So I poll with Esperar for files matching Libro*.xlsx written since a moment just before the click. I take the first one whose Hoja1 holds an expected text, which copes with leftover books from earlier runs. The cutoff is one second before the click, to absorb timestamp granularity. The fabrication order also needs a work zone 'FW' on joint 9904. It needs that joint's dynamically named check box "9904_union_" ticked, and three radio buttons chosen. The test must show the result is "OF4" and that it carries the zone.

The remesa test inserts a batch and its joint, and writes an empty remesa_calidad.xlsx template into My Documents. It selects the batch on TabPage19, loads it with Button56, exports it with Button14, and checks the numbered copy holds the "OBRA - remesa" header and the iso.

For the valuation letter I insert a forecast-to-end row for OT-I14-B and select that OT. Selecting it can throw a NullReferenceException inside Form_Produccion's own reload. That reload is a separate issue, so the test tolerates it and asserts only that the header label reads "TT". I generate a one-paragraph docx template, feed it through Leer on Button19, and check the second paragraph of CARTA_VALORACION.docx. It should start with the OT, description and date, and end with " - 4,50".

The two valuation tests fill the valuation fields and read the Imputaciones sheet of C-0001.xls. They then pick the TNP-I14 valuation and read the TNP sheet of its REV_1 book. They check the dates, descriptions and the amounts 76.5 and 8.5 as written, noting that numeric cells come back with a dot. The fixtures these tests rely on, such as OT-I14-A, the TNP-I14 valuation and isometrics 851 and 901, probably need to exist in the shared test data and still need a look.